If the goods form fails during startup, the error is shown, but the form still switches on its filter, sort and paint handlers. These then try to reset a grid that never loaded and can fail again. After a failed start they should do nothing. Applying the filter must also respect this.

Right now `Started` is set to true after the try/catch. That means it is set even when the catch block has just reported an exception through `ExceptionMessage.ShowError` and invalidated the form. The comment says the filter, sort and paint handlers are no-ops until `Started` is true. In practice, a failed start still enables them, and they then act on a half-initialised `GoodsGrid`. Moving the assignment to the end of the try block, after the grid is repositioned, makes `Started` mean "startup completed successfully". I'll update the comment to say so. The `SubDocument` handling that follows is not covered by this flag, so it keeps running either way.

`Set_Filter` does not check `Started` at all today. It calls `this.Filter.GetFilter()` and builds the "GF" filter no matter what state the form is in. I'll add an early return when `Started` is false, matching the intended behaviour of the other handlers. The sort and paint handlers probably already check `Started`, but that still needs a look. One more thing to check: if anything inside the try block calls `Set_Filter` before `Started` is set, that first filter application would now be skipped. A test should force a start failure and confirm that changing the filter or sort afterwards touches nothing. It should also confirm that a normal start still applies the filter.